Game objects are positioned on the board using a hard-coded 80-unit step per cell, while tiles use the tile width and height settings. If those dimensions ever differ from 80, objects drift out of alignment with their tiles. Objects should always line up with tiles.

Today `CalculateScenePosition` in `AbstractGameObject` multiplies `boardPosition.x` and `boardPosition.y` by a literal 80 and then offsets by `STARTLOCATION_X` and `STARTLOCATION_Y`. The comment there admits the step has to match `TILE_WIDTH`, so this only works while the two agree by coincidence. The y step is also 80, so a non-square tile height would break vertical alignment too.

I'll use `TILE_WIDTH` for x and `TILE_HEIGHT` for y, so both axes follow the same constants that tile placement probably reads. Then the warning comment can go. I'm not adding a new constant or a config lookup. The tile dimensions already exist and are the right source, and the goal is one definition of the cell size.

The layer parsing from `cubeConfigList` after the position math stays as it is. A test should check that an object at a given board cell lands at the same scene x and y as the tile at that cell, including with non-square or non-80 dimensions.